In SlingshotAI, a local called `score` holds raw distances: the length of an obstacle scan hit, and the distance from the agent to a route point. That name suggests a computed ranking, so readers misread the obstacle-weighting and waypoint-selection logic. The variable should be named for what it holds, with behaviour left exactly as it is. Similar vague names in related physics code are being cleaned up at the same time.

In the obstacle scan loop, `score` is just `scanHits[i].distance`. It feeds the intensity calculation (1 minus the clamped ratio to ScanDistance), the halving of intensity past MaxObstacleDistance, and the adjacency count for strong hits closer than half of MaxObstacleDistance. In the route loop, `score` is the Vector3.Distance from transform.position to pos + route.points[i], compared against nextWayPointDistance to pick the nearest index. Neither is a score in any sense. The intensity value is the real weighting, and the nearby comment already talks about distance. So the fix is to rename both locals to `distance`. Inventing a different term or restructuring the loops would only add risk.

Both uses are scoped to their own loops, so reusing the same name causes no conflict. I have to check that no other `distance` is declared in those methods, since C# rejects a local that shadows another in an enclosing scope. Every comparison and constant stays as it is, including `< MaxObstacleDistance * 0.5f` and the loop bound that stops one point short of the end of the route. No new test is needed. The existing behaviour of waypoint selection and adjacency counting should still hold, and compiling cleanly is the main check.